When the serialized key/value list in the float data dictionary contains duplicate time-of-day keys, the re-keying on load can land on a key that is already present, so loading fails instead of keeping every entry. All list entries should load without key collisions.

Right now each list entry is added under its key cast to an int plus its index i, then cast back to DayCycleController.eTimeOfDay. The comment says this is how duplicates are re-keyed rather than skipped. Adding i does not guarantee a free key, though. An entry at index 1 with key 0 becomes key 1, and if the entry at index 2 has key 0 it becomes 2. A real entry with key 1 or 2 elsewhere in the list can then collide with one of these shifted keys. Add on a dictionary-style type probably throws on a duplicate key, so the whole deserialization fails.

I want to keep the existing re-key-by-offset idea so that entries that already load keep the same keys. So I start the offset at i and increment it while ContainsKey reports the candidate key as taken, then add. This works because enum casts accept any int. A test should load a list where a shifted key hits an existing one and check that the entry count matches the list length.